In PushHandler, the code that schedules local notifications names its two ELANNotification variables notificationTimeIntervalMinutes and notificationTimeIntervalMinutes2. Both names are wrong. The first notification is delayed in hours, and the second repeats daily. Neither name says what the notification is for, so anyone reading or changing the scheduling has to reread each property assignment to tell which one is the ebook prompt and which is the daily play reminder. The variables should be renamed to describe their purpose. Scheduling behaviour, message text and timing must stay exactly the same.

Two places in PushHandler schedule notifications, and both do it the same way. Each first calls ELANManager.CancelRepeatingNotification and ELANManager.CancelAllNotifications. It then builds two ELANNotification objects. The first one carries the message "We encourage you to buy the great ebook!" with the title "Adventures of Ai!". Its delayTypeTime is EnumTimeType_hours and its delay is 2, and it has no repetition. The second carries "Play more to add to your country's score!" with the title "Adventures of Ai". It uses EnumTimeType_days for both its delay and its repetition, each set to 1.

The names on these variables are misleading. notificationTimeIntervalMinutes implies a delay counted in minutes, but the value is in hours. The trailing "2" on the second variable says nothing about its job, which is a daily reminder. The names were probably inherited from some earlier setup and never updated once the timings and messages changed. Someone skimming the code could easily think the minute-based name matches the actual schedule.

I am choosing ebookReminder and dailyReminder because they describe what each notification means to the player rather than how it is timed. If someone later changes the delay from hours to something else, a purpose-based name stays correct, and a timing-based name would go stale again. A natural alternative would be to pull the duplicated block into a shared helper, since the same code appears twice. I am holding off on that here. Its scope is different, and keeping this to a rename lets a reviewer confirm it is behaviour-neutral at a glance. The duplication is still worth revisiting as a separate change.

Both copies need the rename applied the same way: the block near the top of the class and the one inside the branch whose else arm sets PlayerPrefs "Notify" to 0. If I updated only one, the two copies would drift apart and confuse the next reader. These are locals, so nothing outside their method can refer to them, and the rename cannot break callers. Even so, I will build the project to make sure no stray reference to the old name is left inside either method.

Every value must stay exactly as it is. That includes the messages, the titles, the delay and repetition amounts, their time units, and the order of the two cancel calls followed by the two send calls. I also need to leave alone the small difference between the titles, where one has an exclamation mark and the other does not. Tidying that up would change the text users see, which is not what this task is about.

This is a pure rename, so no new test logic is needed. If tests exist around notification scheduling, they should still pin down the following. Each path cancels existing notifications before scheduling. Exactly two notifications are sent. The ebook one is delayed 2 hours and does not repeat. The play reminder is delayed 1 day and repeats every 1 day. Those tests should pass unchanged after the rename.